Pressing the first aid button in the HUD weapon slot after my tank is destroyed still spends a first aid booster. A dead tank should not be healed, and it should not cost the player one. First aid should only work while the tank is in play.

OnChangeWeapon sends every type except FirstAid on to become the weapon. For FirstAid it calls ProgressManager.Instance.UseBooster right away and then heals using GetBooster's definition and level. Nothing checks the player's state first, so a destroyed tank spends the booster and may even get health back. I'll add _state == PlayerState.Play as the first operand of the condition. Because && short-circuits, UseBooster is never reached for a tank out of play, so the count stays as it is. Checking after UseBooster would spend the booster first, which is wrong. The non-first-aid path stays unguarded, as before.

The test should destroy the local tank with damage of 1000, then press the FirstAid button in the UI. It should assert that the first aid count is unchanged and that health is still 0. The garage tests also check that color 0 is unlocked at first run, but that is separate from this.